When a RES results file is truncated just after its header, asking the reader for a load case's forces returns an empty list. That looks like a case with no forces at all. A file that ends early should make the forces read fail with an I/O error. Silently accepting it hides corrupted output.

The only change is a new test, so the behaviour it asserts has to come from ResReader itself. The test builds a JOB.RES that holds an integer 1 followed by 48 zero bytes, which is a header with no case records after it. It then constructs ResReader with the path, six null arguments and the values 2, 1 and 1, and calls ReadResults with ResultsType.FORCES for case 1. I expect the reader to throw some IOException rather than hand back an empty collection. I am guessing about the present code: it probably stops quietly at end of stream and returns whatever it has read, which here is nothing. I need to check ReadResults before relying on that.

Assert.ThrowsAny is the right assertion because an EndOfStreamException is an IOException subtype. It lets the reader raise either one. The test must not pin down an exact message. It should only pin down that a missing case is a failure and not an empty result.